In the two-value input dialog (InputDoubleValue), the confirm button is still called toolStripButton1, and the form's load handler is named InputSingleValue_Load, as if it belonged to the single-value dialog. Both names mislead anyone reading the form or driving it from tests. Tests and other callers reach this button directly to confirm the dialog, so the public name is what they type. Please rename it to toolStripButtonOK and give the load handler a name that matches this form. The dialog should look and behave exactly as it does now.

Right now InputDoubleValue exposes txtValue, txtValue2, lblValue2 and a public ToolStripButton named toolStripButton1. That button is the first item in toolStrip1, ahead of toolStripButtonCancel. It shows the ok_config_16_hot image as image-only, has the Text "OK", and its Click goes to toolStripButton1_Click. That handler only moves forward when txtValue.Text.Trim() is not empty. The form's Load event is wired to InputSingleValue_Load, which is empty. Its name points at a different dialog, probably because this form started as a copy of the single-value one. Nothing is functionally wrong. The cost is in reading: "toolStripButton1" says nothing, and "InputSingleValue" on a double-value form is plainly misleading.

The button is public, and callers use it by name. The UI tests fill txtValue and txtValue2 and then call PerformClick on it to confirm. So this is really a rename of a public member, not just tidying inside the form. I'm doing it together with the similar cleanup in the main form, where gbJoin, lblJoin, btnKeys, frmSplit and frmJoin replace names that were generic or wrong. The two-value dialog should follow the same convention.

I considered keeping toolStripButton1 and adding a better-named property or a Confirm method for callers. I decided against it. It would leave two names for one control, and the designer code would still carry the meaningless one. A straight rename keeps the designer file consistent: the field, the constructor line, the AddRange entry, the Name string and the Click hookup all change together. The Name string matters too, because anything that finds controls by name should see "toolStripButtonOK". I'm renaming the click handler to toolStripButtonOK_Click and the load handler to InputDoubleValue_Load so the event hookups read correctly. Both handler bodies stay exactly as they are.

Edge cases are limited because behaviour must not move. The item order in toolStrip1 stays OK then Cancel. The image, ImageTransparentColor, DisplayStyle, Size and Text "OK" are unchanged. The empty-value check in the click handler is untouched. The risk is references I miss. Every use of toolStripButton1 on this dialog has to be updated, or the build breaks. That includes the test that sets the name and email values and clicks the button. Other forms may create InputDoubleValue and click or reference the button, so I still need to search the whole solution for toolStripButton1 and InputSingleValue_Load. I'll take care not to touch same-named members on the single-value dialog, which keeps its own names.

The existing test that adds an entry through this dialog should now call toolStripButtonOK.PerformClick() and still pass with the same values. That pins two things: the public name is the one callers use, and confirming with filled fields works as before. Together with the main-form test that now looks for "btnKeys" among the visible buttons, the suite should show the renames changed names only, not behaviour.